The business objects disagree on how they describe database access. This one marks its columns with one set of flags (CRUD.Read, CRUD.Update, …) and its stored-procedure methods with integer casts of DataBaseBO.TiposOperacion. Other business objects use still other enums for the same ideas. Every object should instead use one shared set of operation values on DatabaseTableATR, for both column and method attributes. Each column and method must keep exactly the operations it has today. The aim is that the framework and anyone reading the code can rely on a single meaning for each operation.

This business object tags its data in two different ways. The column attributes on the "Campo" constant, on the Co_NotaRevOri/Co_NotaRev pair and on "archivo" use combinations from a CRUD enum. The DatabaseMethod attributes set TipoOperacion with an integer cast of DataBaseBO.TiposOperacion members. Those members are OBTENER_OBJETO, EJECUTAR, INSERTAR, ELIMINAR, ACTUALIZAR and OBTENER_COMBINACION. The sibling objects I am moving at the same time use yet other names for the same ideas: DatabaseTableATR.CRUD.Insert/Query, DatabaseColumnCrud.Insertar/Busqueda, CommandOptions.ReadXml, DataBaseBO.tipoOperacionBD.FirstLast and TipoOperacionMetodos.Seleccionar. With so many vocabularies, the framework cannot treat one operation value the same way across objects. So I am moving everything onto the single set on DatabaseTableATR: Create, Read, Update, Delete, Find and ProximoCodigo.

The mapping for this file matters more than the syntax. The column flag sets stay as they are. Campo keeps Read and Update. Co_NotaRevOri, which pulls the earlier key from the old object, keeps Create and Read. Co_NotaRev keeps Create, Update and Delete; I write them in a different order, but the set is the same. Archivo keeps only Create and Read, so the byte array stays out of updates and deletes, as its doc comment says. For the methods, ArmarObtenerObjeto moves from OBTENER_OBJETO to Read. The three procedures in ArmarActualizar map one-to-one to Create, Delete and Update. ArmarProximoCodigo moves from OBTENER_COMBINACION to ProximoCodigo. The four navigation methods on pObtenerTablaStr (ArmarPrimero, ArmarUltimo, ArmarSiguiente, ArmarAnterior) used EJECUTAR, and I map them to Find. That matches how the sibling object treats its first and last methods on the same procedure.

I could add a using static for DatabaseTableATR here, as the other files do, and write bare names. This file already spells out DatabaseTableATR.DatabaseColumn and DatabaseTableATR.DatabaseMethod, so I keep the qualified form, DatabaseTableATR.Read and so on. That fits the file's style and avoids a bare Read or Update clashing with a member name inside the class. Since the class lives in Drarara.BusinessObject, the qualified name should resolve without a new using.

The (Int32) cast goes away. That only compiles if the type of TipoOperacion on DatabaseMethod accepts the new values directly, and the same goes for the CRUD property on DatabaseColumn. I need to check both attribute definitions. I also need to confirm that the new values combine with | into a flag set, because the column attributes depend on that. The old CRUD and TiposOperacion types can only be dropped once no other business object refers to them, and further objects beyond these still need converting. I also need a look at whatever code reads TipoOperacion at runtime. It has to treat Find for pObtenerTablaStr the way it treated EJECUTAR, or navigation will stop dispatching.

The riskiest spot is Find. EJECUTAR sounds like "execute" and Find like "search", so I need to make sure no code path still expects the old meaning for the navigation procedures. I also have to keep the fixed "Campo" column read-only apart from Update. I must not accidentally give it Create, which other objects' Campo columns sometimes carry.

A test should read the attributes by reflection and pin the exact flag set for each column. Campo is Read|Update, Co_NotaRevOri is Create|Read, Co_NotaRev is Create|Update|Delete, and archivo is Create|Read. The test should also pin the procedure-to-operation pairs on each method, so that pInsertarNotaRevelatoria is Create, pEliminarNotaRevelatoria is Delete, pActualizarNotaRevelatoria is Update, the navigation methods are Find and pObtenerProximoNumero is ProximoCodigo. A test that selects the procedure for an operation would catch a wrong mapping before it reaches the service.